The Fascicoli association form and its neighbouring grid forms no longer build. Their message calls still use old severity names on the shared error-type enum: Error, Exclamation, Informative, and elsewhere Errore, Info and Exception. The enum now seems to use one uppercase Italian set: ERRORE, ATTENZIONE and INFORMAZIONE. Several using directives also name namespaces the form probably no longer needs. I want the form to compile against the current library again. Every message should keep the severity it had before, so users see the same error, warning and information dialogs as today.

This form sends all its user feedback through ClsException.GestException and passes a member of enumErrorType each time. The exception handlers in the load, confirm and selection methods pass enumErrorType.Error. The security check and the "OKAggiornamento" result pass Exclamation. The "FascicoloNonSelezionato" prompts pass Informative. The other forms in this project use a different old vocabulary again, with Errore, Info and Exception. So the callers disagree with each other as well as with the enum. It looks like the enum has been consolidated to ERRORE, ATTENZIONE and INFORMAZIONE, and none of the old names resolve any more.

The cause is therefore a naming change in the shared utilities, not a logic problem in this form. I want the smallest fix: rename each call site to the new member and leave the surrounding control flow alone. I could add aliases for the old names on the enum so these callers compile unchanged. But that brings back the inconsistency the rename was meant to remove, and it touches a library that other modules share. Changing the callers keeps one vocabulary across the codebase.

I map the names one to one. Error becomes ERRORE. Exclamation becomes ATTENZIONE. Informative becomes INFORMAZIONE. In the other forms Errore and Exception become ERRORE and Info becomes INFORMAZIONE. I must not change any call's severity level while renaming. For example, the scheduler-error branch after the batch loop currently passes Exclamation, so it gets ATTENZIONE, not ERRORE. This work is a build fix, and any change to severity should be a separate, deliberate decision. The three-argument overloads keep their third argument exactly as it is: the method name from MethodBase.GetCurrentMethod().Name, or ex.ToString() in the record-selection handler.

The using block also needs attention. The form imports ApplicationDataResponseObject.Request, Response and Helpers, WorkFlowFramework and GestoreFramework.Services. These are probably either gone from the library or unused here, since the file's work runs through ClsSecurity, ClsException and the Fascicolo objects. Before I drop them I need to check that no type in the file resolves only through one of them. A stale using stops the build as surely as a bad enum name. The sibling forms have the same kind of leftover imports, and one of them still points at Lanveren.BusinessFile.GestoreFiles where the BusinessObject namespace is now expected. The lotti form is also being moved to a partial class, with its control fields declared elsewhere, so its designer file has to line up with that. These are part of the same effort to get the project building.

On edge cases, the early returns are important. Both FascicoliAss guards show an information message and return so the dialog stays open, and the unauthorised-access branch returns right after its warning. A rename leaves all of these as they are. I should also make sure the finally blocks still run as before, since nothing near them changes.

The main check is that the project compiles with no remaining references to the old enum members or to the dropped namespaces. Beyond that, each path should show its message with the expected icon. A user without the Framework module should get a warning. Confirming with no fascicolo ticked should give an information prompt and keep the dialog open. A successful Aggiorna should give a warning-level "OKAggiornamento" message, and a failed one should give an error-level scheduler message. A forced exception in any handler should give an error dialog that includes the method name, or the exception text in the record-selection handler.